The synthetic tab-turnover-by-client report (Rotatividade_Comanda_Cliente_Sintetico) has no test for two tricky cases in its average stay. One is when the stays of a client's tabs add up to more than 24 hours. The other is when one of the tabs has no stay recorded at all. Either case could quietly throw the printed average off, for example by wrapping the total at a day or by letting the empty stay wipe out the sum. I want a regression test that pins the expected average in both printed fields, so these cases stay correct.

The existing tests in this class follow one pattern. They seed rows with Row, giving each one its own cleanup statement. Then they load the compiled report through Reports.Load, fill its parameters with Set, press the dialog button with Ok, and read the rendered text with Printed. The previous test already checks Text59 on this kind of report, where it reads 01:05:00. Nothing covers a stay total past midnight or a tab whose HRPERMANENCIA is NULL. Stays are stored as times on the 1900-01-01 base date. So a sum that runs past 23:59 could plausibly wrap if the report adds them as times of day. And a NULL in the running aggregate could probably turn the whole sum into nothing. I haven't confirmed how the report computes its average, so the test should fix the expected outcome rather than assume an implementation.

I'll build one client with three closed tabs on the same day, all selling the same product through VDAPDV and VDAPDVITEM. Two tabs carry stays of 23:00 and 03:00, which sum to 26 hours and cross the day boundary. The third tab has a NULL stay. I'll use 975xxx ids, 9753 to 9755 tab numbers and a 2075 date so the rows cannot collide with other fixtures. Each Row gets its own DELETE so the data is removed afterwards. The client and tab range filters are narrowed to exactly these rows, so nothing else leaks into the average.

The point to settle is the divisor. If the NULL tab were dropped entirely, the average would be 13:00. If the NULL reset the accumulator, the figure would be meaningless. The intended behaviour is that all three tabs count, with the empty one adding nothing: 26 hours over 3 tabs gives 08:40:00. A wrapped sum would show up as a much smaller value instead, 02:00 over three tabs. So this single case separates all the failure modes I care about. The comment in the test should say that 26 hours is spread over the 3 tabs and that the empty one keeps what the others added, so a later reader sees where 08:40 comes from.

I'll assert on both txtTotalPermanencia and Text59, each printed exactly once with 08:40:00. They probably come from different aggregation points in the report, such as the client group and the final total, and either could go wrong on its own. If the report currently prints something else, the report itself will need a look. The test goes in as the specification.